Generating a refund notice fails outright when the client record has no credential language preference set, or when no client record is found at all. The code calls a method on CredLangPref without checking it, so a missing value throws and the notice for that refund is never produced. It should behave like any other non-French preference: English wording for the refund type and the English template, or the O&O template for "O/O". French should still be used only when the preference is exactly the French value. That keeps notice generation from breaking on incomplete client data.

Right now every place that picks between French and English wording in the refund notice code calls entClientDto.CredLangPref.Equals(LanguagePreferences.FRENCH). That happens once per refund reason branch: delete vehicle, stored credit, error correction, cancel payment, prepaid, audit and cancel permit. It happens once more in the ternary that chooses the Crystal report template passed to Constants.AppUtil.reportLoadAndExportToDisk. The comments there already state the rule: French only when CredLangPref equals the FRENCH constant, English for any other value, and "O/O" always uses the O&O template.

The problem is that "any other value" does not cover null. If CredLangPref is null, the instance call on it throws a NullReferenceException. The same happens if entClientDto itself is null. Either way the exception escapes the row-building code or the template choice, so the notice is not generated. The template call sits inside a try whose catch (Exception e) handler I'd still want to check, to see what it does with the failure. Either way, a missing preference is probably common on older or partially populated client records. It is data that should just fall back to English, not an error.

My fix is to turn the comparison around: LanguagePreferences.FRENCH.Equals(entClientDto?.CredLangPref). The constant is the receiver, so a null argument simply makes Equals return false. The null-conditional handles a missing DTO. I assume FRENCH is a non-null string constant, and it probably is, given that the original comparison used it as an argument. One alternative the code hints at is StringUtil.equalsIgnoreCase, which the surrounding branches already use for reason codes. But that would also change case sensitivity, making "fr" versus "FR" count as French. That goes beyond fixing the crash, so I'll leave matching as exact and case-sensitive. Another option is a guard clause with an early return, but that would skip the notice when the goal is to produce it in English. A small helper would remove the repetition, but the inline rewrite keeps each branch readable and keeps the change minimal.

Edge cases: a null DTO, a null preference, an empty string and an unrelated value all give English. Only an exact match on FRENCH gives French. In the template ternary the "O/O" check is evaluated first, so O&O areas never depend on the preference. Their behaviour is unchanged except that they could never have hit this null in the first place. programArea.Equals("O/O") is its own instance call, and I'm not changing it here. Whether programArea can be null is worth a separate look.

I need to change all eight comparison sites the same way, or one missed branch will still throw for the matching reason code. Other uses of entClientDto in this file, or elsewhere, may dereference it too. I should scan for them, because guarding only the language checks doesn't help if some earlier line already reads a property off a null DTO.

Tests should run the notice build for at least one reason code and for the template choice with CredLangPref set to FRENCH, to null, and to another value. The assertions are the French label, the English label, and the English label and IRPRefundNotice template. A case with a null entClientDto should also produce English rather than throw. An "O/O" case with a null preference should still pick OORefundNotice.